In the checked-list control's setter for the comma-separated selection string, the local list holding the parsed names is called `al`. That name says nothing about its contents, so the check-state logic is hard to read. Rename it to show it holds the checked item names. Behaviour must stay exactly the same.

The setter first turns a null value into an empty string. It then splits the value on commas, dropping empty entries, into an ArrayList named `al`. Next it walks every item and checks or unchecks each one. An item is unchecked only when the value is non-empty and its ToString() is not in `al`. Otherwise it is checked, so an empty value checks everything. The comment nearby explains that a single space means "nothing checked". A space is non-empty, so no item matches and all items end up unchecked.

The only issue is readability. `al` hides that the list holds the names of items meant to be checked, which is exactly what the condition relies on. I am renaming it to `checkedNames`. The variable is local, so the declaration and the one Contains call are the only places to update, and nothing outside changes. I am keeping the ArrayList type and the logic as they are, so that this stays a pure rename with no change in behaviour. Existing tests for the empty, single-space and partial-list cases should still pass.